The code that emits marked-content operators with a property list (BDC and DP) calls a method named CleanToolbar on the properties object to serialize it. That name says nothing about writing PDF output. These calls should use the properly named serialization method, so the code reads correctly and stays easy to maintain.

In both the BDC path and the DP path, the code prints the tag with tag.Print(context, 0L) and then serializes the property list through properties.CleanToolbar(context, 0L). It then writes the operator with a leading space. The name CleanToolbar is unclear here. Nothing about a toolbar belongs in content-stream emission, and the call is plainly meant to write the dictionary into the print context at the given offset. I switch both call sites to properties.WriteTo(context, 0L), keeping the same arguments and the same order relative to the tag. BDC still needs tag before property list.

I still need to check that WriteTo exists on the properties type with this signature and behaves the same as the old call. In particular, it must write to the context's stream and must not add its own trailing delimiter. The operator text already relies on a leading space, so that part is fine. A test should emit BDC and DP with a property dictionary and assert the stream contains the tag, then the dictionary, then " BDC" or " DP ", byte-for-byte as before.